The interop wrappers open a trace with BeginNativeCall and close it with EndNativeCall or HandleDestroyed, but the local that carries the value between those calls is named inconsistently. Some files call it traceToken and others call it traceHandle. The name traceHandle is especially misleading next to Handle and exceptionHandle, because the value is not a native handle. I want one clear name for this value in every wrapper, so that reading or searching the code shows that it identifies a single native call. The trace output and the wrappers' runtime behaviour must stay exactly as they are.

Every wrapper member follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native entry point's name and either Handle or IntPtr.Zero, and stores the result in a local. It then makes the P/Invoke call and passes that local back to EndNativeCall, together with the native result (or IntPtr.Zero when the getter returns a plain value) and exceptionHandle. Destroy paths pass it to HandleDestroyed instead. In this renderer file the local is a long named traceToken. In the nearest-neighbor wrapper it is a var named traceHandle. The value's only job is to pair the end of a trace with its start.

The problem is only the naming, but it costs readers time. traceHandle sits beside Handle, exceptionHandle and errorInfoHandle, which really are native pointers, so it invites the wrong assumption that it is one too. traceToken is less misleading but still vague. Having two names for one concept also makes it harder to search for every place a trace is opened and closed. callId says what the value is: the identifier of one native call, handed back to close that same call.

I will rename the local to callId at every BeginNativeCall site and at its matching EndNativeCall or HandleDestroyed use, across all wrapper files. That covers constructors, property getters and setters, and PrivateDestroyHandle. I will leave the declared type as it is in each file: explicit long where it is long now, var where it is var now. Unifying the type is a separate change, and mixing it in would make this one harder to review. I considered pushing the pairing into a helper or a disposable scope. That would change the control flow around the P/Invoke call and the timing of GC.KeepAlive, and nothing here calls for that.

The edge case I have to check is name collisions. If a wrapper method already has a parameter or local named callId, the rename will not compile, or in a nested scope it could shadow something silently. The RGBRenderer members here take stretchParameters, bandIndexes, gammas, estimateStatistics, pansharpenType, panchromaticRaster and weights, so they have no clash. I still need to scan the other wrappers, especially any API whose parameters mention calls or ids. Comments near these calls, such as the one about opening the trace with IntPtr.Zero, do not name the local, so they can stay as they are.

Nothing else about the calls changes. The same string and pointer go into BeginNativeCall. The same value, result and exceptionHandle go into EndNativeCall. HandleDestroyed still receives Handle after the destroy call. The SetHandle and CheckError ordering stays the same, and so do the KeepAlive calls inside their CA2011 pragmas. Whatever produces and maintains these wrappers probably needs the same naming, so that future members do not bring back traceToken or traceHandle. That still needs a look.

For verification, the project must build cleanly, which rules out collisions and any half-renamed pair. A search for traceToken and traceHandle should find nothing left. A test should confirm that trace logging is unchanged. One getter that returns a pointer, such as BandIndexes, one getter that returns a value, such as PansharpenType, and one destroy path should each emit a matching begin and end record with the same identifier and the same pointer arguments as before.